On wrapped appointments, the response-status property (the one on the 82180003 tag) collapses any stored status to 1 or 0, so real response values such as "accepted" never come back. AppointmentSequence reads and writes the Recurring flag's ID instead of the sequence number, so setting a sequence corrupts Recurring and reads back as a boolean. Both should store and return the actual integer, and AppointmentSequence should agree with Sequence without touching Recurring.

The getter for the 82180003 tag unboxes the value as bool, even though the 0003 suffix marks it as an integer. It then returns status ? 1 : 0. The setter stores the whole int, so anything other than 0 or 1 cannot round-trip. Because the stored object is probably a boxed int, that bool cast may also fail at runtime. AppointmentSequence is worse. It points at 8223000B, a boolean tag whose ID it shares with Recurring. Writing a sequence therefore flips Recurring, and reading it back gives only 1 or 0. The fix is to read both properties as int and return the value unchanged. AppointmentSequence moves to 82010003, the same ID that Sequence uses. Its doc comment should say so, instead of warning about the overlap with Recurring. Both setters already pass the int through.

I keep AppointmentSequence rather than dropping it, because callers may use it by name. Making it an alias of Sequence is the least surprising outcome. Converting the bool more carefully is not enough, because the tag itself is wrong. I still need to check how GetProperty behaves when a property is missing, since a plain int cast will not handle a null. The test should set ResponseStatus to olResponseAccepted and AppointmentSequence to 4. It should then assert that ResponseStatus comes back as accepted, that Sequence reads 4, and that Recurring is still true on a recurring appointment.